When an arena fight is won and the win raises the player's level, the player should pass through the result screen, the level-up screen and the feature-unlock screen, then land back on the arena page. Today that flow does not get back to the arena page: after the level-up screen closes, the battle page is still on top. The arena flow is part of normal play, so this breaks every levelling win there. The host tests should also cover the whole flow, from login through to the arena page, so it does not break again.

In BattlePageScript.BackFromPage, the upgrade check runs only when the page we return from starts with "BattleSettle4". The comment says the page closes only when there is no MSceneScript or when the scene reports no upgrade. After an arena win that raises the level, the settle page returns and the upgrade check opens PlayerUpgradePageScript. When that page closes, BackFromPage is called with the upgrade page's own name, which does not match, so nothing runs the check again and the battle page stays. I will also accept typeof(PlayerUpgradePageScript).Name as a trigger. Once the upgrade page is closed, the scene should report no upgrade, so the check lets the battle page close instead of opening the upgrade page again. Adding the same check to the upgrade page's close handler would spread the logic; keeping it in one place seems better.

For the test, the existing host test already runs from D scene through login and server choice to the dash. I will split that into a helper that starts the server and returns it, and a Quit helper that destroys the app root and current scene and ticks the engine. Each test then owns the server with using. The helper must not dispose the server itself, or the caller would get a closed server. Because these tests start real servers on free ports and set process-wide state, I will put the class in a "SocketSvc" collection, probably so it runs serially with the other socket tests.

The new test sets World.FightSeconds to 1 so the fight ends quickly. It opens the arena from the dash, starts a battle, then confirms the settle page, the upgrade page and the FuncOpenPageScript page in order. It passes only if ArenaBattlePageScript ends up on top.